The settings test only checks the Settings title after the language panel closes. It never checks that picking Chinese translates the language panel itself and marks Chinese as chosen, or that clicking the chosen language again keeps it. Those cases need coverage.

Today the menu test clicks Mute, LanguageButton, Chinese and CloseLanguage in a single run. It then asserts only "SettingsTitle=设置". That proves the Settings panel picks up the new language once the sub-panel closes. It says nothing about what the user sees while the language panel is still open. If the panel's own title stayed in English, or the Chinese option showed no selected state, the test would still pass. A second click on the already-chosen language, which could toggle it off or fall back to another language, is also untested.

I will click Chinese twice while the panel is open. Before closing, I will assert "LanguageTitle=语言" and "Chinese:on" from Commands.Show(). Then I close the panel and keep the existing Settings title check. This probably depends on Commands.Show() reporting those fields, which still needs a look.